The host builder extensions do not build against the shared running-context enum, whose values are Console and WindowsService. The Windows-service check should compare against the right value. The application should also be startable by calling its run method directly on the host object, so startup code reads naturally.

Right now the service-registration code checks `runningContext == RunningContext.Service` before adding `HostWindowsService` as a hosted service. The enum now lives in `Application.Constants.Shared`, and its members are `Console` and `WindowsService`. `Service` no longer exists, so the comparison has to become `RunningContext.WindowsService`. The behaviour stays the same: only a Windows-service run registers the hosted service, and a console run does not. `RunApplicationAsync` takes `IHost host` as a plain parameter inside a static extensions class. I am making it `this IHost host` so callers can write `host.RunApplicationAsync(context)`. Existing static calls still compile, so nothing breaks there.

Callers that passed the old enum name probably need updating, and the `using` for `Application.Constants.Shared` needs checking. A test building the host with `ConfigureCommonServices(RunningContext.Console)` and `ValidateOnBuild` should confirm that the common service graph validates and that `IMediator` resolves.